Several names in the codebase are misleading or misspelled. The XML loaders in InitializeDataSerializer are named "...ToXML" even though they read data from XML. Position has a method spelled AimedKnighUnitAttackCount. Local variables in GetWarPositions call groups of units "armies". Similar slips exist in Army, Specialty and Clan. I want these names corrected so the code says what it actually does and is easier to read and maintain. Behaviour should not change.

InitializeDataSerializer exposes DeserializeAllDataToXML and DeserializeSubtypeAllDataToXML. Both deserialize a List<T> from the scenario's XML, so the "To" direction is backwards. I'm renaming them to "FromXML". That means every InitializeFromStart caller has to be updated: Position, Technology, Specialty, Clan and probably other model classes. I'll search the whole project so none is missed. In Position, AimedKnighUnitAttackCount drops a "t". I'll fix it to AimedKnightUnitAttackCount and update every call site, which I still need to find.

GetWarPositions calls Unit.All.PartitionedDictionary keyed by unit.Army.DestinationPositionId. That yields units grouped by destination, yet the locals are armiesEachAimedPosition and army. I'll rename them to unitsEachDestination and destinationUnits. The logic stays as it is: look up the destination, then skip it if every unit's clan equals destination.DependentClan().

Position also has a `using ExtensionMethod;` that I'll drop. Before doing so I need to confirm that the extensions it still uses, such as PartitionedDictionary and Sum, resolve without it; otherwise the build breaks.

The other renames follow the same idea:
- Army's 最長到着Position returns a Unit, so it becomes 最長到着Unit.
- The equality operator parameters named position1/position2 become object1/object2.
- Clan's loadPersonId becomes lordPersonId, and territoriesPosiitonIds becomes territoryPositionIds.

No test should need new assertions. A clean compile plus the existing scenario-loading behaviour is what to check.